The stage controllers (the main timed stage, the tutorial variant and the endless stage) spell out the full anti-cheat namespace every time they read or write saved data or declare a protected integer. Lines such as the checkpoint writes, the coin deduction and the stage-clear reward are long and repetitive, and the actual keys and values get lost in the noise. I'd like these scripts to refer to the protected prefs and integer types by their short names, so they are easier to read and review. Gameplay and saved data must behave exactly as before.

Right now every access to persistent state in Bounce_basics1 uses a fully qualified name: CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs for DeleteKey, GetInt and SetInt, and CodeStage.AntiCheat.ObscuredTypes.ObscuredInt for locals such as coin, clear and LastRespawn. This appears in Awake-time setup, in Restart, in the paid respawn path that checks coin >= 100 and subtracts 100, in the tutorial-end handler that sets "tutorial" to 1, in the stage-clear block that pays 200 coins when the ClearStage key is still 0, in the four Respawn1 to Respawn4 checkpoint writes, and in the fall handler that reads LastRespawn to decide on the respawn offer. The logic is simple, but the namespace prefix makes most of these lines twice as long as they need to be.

The cause is only that the file never imports the namespace. The fix is a single using directive for CodeStage.AntiCheat.ObscuredTypes at the top of the file, next to the existing using UnityEngine, and then dropping the prefix at each call site. I considered a using alias, for example a short name for ObscuredPrefs, but that would hide the library's own type names and give readers one more thing to learn. I also considered a small static helper that wraps the prefs calls. That is a real abstraction and a larger behavioural surface, and it is not what I'm after. Importing the namespace keeps the familiar names and changes nothing at runtime.

I am keeping this strictly to renaming. The stage-clear block reads "coin" and writes the same value back before adding 200 and writing again. That first write is redundant but harmless, and cleaning it up belongs in a separate change so this one stays a pure readability edit. The comment in that block refers to a specific line number that does not match. I'll leave it for now and note it as something to fix separately.

The one edge case is name resolution. With the namespace imported, an unqualified ObscuredInt or ObscuredPrefs could become ambiguous if some other type with the same simple name is in scope, for instance in the global namespace or under UnityEngine. I don't expect one, but it still needs a quick search of the project before I rely on it. The implicit conversions between ObscuredInt and int used in comparisons like coin >= 100 and clear == 0 do not depend on how the type is spelled, so they are unaffected.

The same pattern exists in the tutorial controller Bounce_basics_T and in the endless controller Bounce_basics_C1. I'll apply the identical treatment there so the three scripts stay consistent: the directive at the top, and short names in the LastRespawn deletes and checkpoint writes, the paid respawn, the "tutorial" and ClearStage writes, and the money pickup that adds 5 coins.

For verification, the key point is that compiled behaviour is unchanged. The project must build with no ambiguity errors. A play-through should then confirm the same keys ("LastRespawn", "coin", "tutorial" and the per-stage ClearStage key) are written with the same values. Touching a checkpoint should store its number. A respawn should cost 100 coins only when at least 100 are held. The first clear should add 200 coins and later clears none, and each money pickup in the endless stage should add 5.